In the method that groups payment transactions (Zahlungsvorgang) by pharmacy IK into ZahlungsResource objects, the local list variable is misspelled "listOfZahlungsvorgaenogeCurrentIK". It does not match the correct plural "Zahlungsvorgaenge" already used in "listOfZahlungsvorgaenge". The name should be spelled correctly so the code reads consistently and searches for the term find it. Behavior must not change.

The method walks through listOfZahlungsvorgaenge. Each time apoIK differs from currentIK, it wraps the list collected so far in a new ZahlungsResource and adds that to ret, if the list is not null. It then starts a fresh list and updates currentIK. After the loop it flushes the last list the same way. The only problem is the local name listOfZahlungsvorgaenogeCurrentIK, which has a stray "o" and does not match the "Zahlungsvorgaenge" spelling of the input parameter. That makes the code harder to read and grep.

I'm renaming it to listOfZahlungsvorgaengeCurrentIK at the declaration and at every use: the null check and Add inside the IK-change branch, the reinitialization, the per-item Add, and the final flush. The variable is local, so nothing outside the method depends on it and no other file needs to change. The grouping logic stays exactly as it is, including the assumption that the input is already ordered by apoIK and the starting value of 0 for currentIK. Fixing those is not part of this task. I'll also leave the "Aoptheke" typo in the comment alone to keep the change focused. Existing tests of the grouping should pass unchanged, and a successful compile confirms every reference was updated.